The masked numeric/time input box in the WPF core has several annoying behaviours. Tab, Enter and the Up/Down arrows don't pass through cleanly. Ctrl+X, Ctrl+Z and Ctrl+A don't behave like ordinary clipboard, undo and select-all shortcuts. Typing a digit with the caret at the end of a shorter fraction overwrites the last digit instead of adding a new one. When the format uses a dot as decimal separator, a comma in the text breaks masking. Setting the value before the control's timer exists can also throw a null reference. All of these should simply work.

In the value-changed callback, the control calls mInputTimer.Stop() and Start() unconditionally. If the dependency property is set before the timer is created, for instance from XAML during initialisation, this probably throws. Making both calls null-conditional fixes that. The rest of the callback is unchanged, so once the timer exists, CheckInput still runs about 800 ms after an external value is written. In the key handler, modifier keys fall into an empty break, but Tab, Enter, Up and Down do not, so they likely end up in the filtering path. I'll add them to that pass-through group. Ctrl+X and Ctrl+Z are real text changes, like paste, so they should go through the Key.V branch that restarts the timer so the result gets checked. Plain X or Z gets swallowed like plain V. Ctrl+A changes nothing, so it belongs with Key.C, where the plain letter is marked handled and the Ctrl form passes through.

The fraction-digit case has a real bug. When CaretIndex equals ch.Length, the code writes key[0] into ch[ch.Length - 1], which overwrites the last digit. The comment calls this replacing, but the user expects the digit to be appended. Building ch from Text + key[0] appends it and still never indexes past the end. I need to check that the code after that branch, which uses tmp and ch, still puts the caret after the new character.

In the formatting step, formattedText can contain a comma while Definition.FormatInfo says the decimal separator is ".". I'll replace commas with dots only in that case, leaving comma-separator cultures alone. The replacement happens after GetMask is called, so the mask is still built from the original string. That is probably fine because both separators take one position, but it is worth checking. FormatInfo can be null, so I guard for that.

Tests should cover these cases: setting the value before the template is applied, caret-at-end digit entry in a short fraction, Ctrl+X/Z/A against plain X/Z/A, and comma input with a dot-separator FormatInfo.